The scene builders produce nothing for the Attic and the Church: both fall through to the default case and return null. Each scene should open with a short dialogue block that leads into its minigame, with the Church puzzle ending on a win or a give-up block.

Right now the scene switch knows no scenes at all. Every value, Attic and Church included, hits the default case and yields null, so neither scene gets a dialogue to start from. I want each case to return a block with a line of setting and a line where the player acts. The acting line sets specialCase to SpecialCase.Minigame and hands over the minigame from the builders in the other partial file: the attic illusion, and the drag-and-drop puzzle for the church.

The puzzle needs a block for success and one for failure. So I build the whole-window and left-shards blocks before the church block and pass them in. I don't send the puzzle straight back to opening, because each ending should get its own line. Both endings then set nextDialogueBlock to opening's gameObject. I still need to check that opening is in scope where this switch runs. A test should pin down the block names, the Minigame special case on each second line, and that the success and failure blocks of the puzzle are the whole and left blocks.